In the pre-finish page of the setup wizard, the static field holding the last constructed page and the delegate that runs SetInformation in the background both carry "version" names. They have nothing to do with versions, and that misleads readers. Rename them so the names say what they hold and do, with no change in behaviour.

In UI_PreFinishSub, the constructor stores itself in a static field called uiversion. The doc comment already says nothing here reads it, and it is the most recently constructed page, so current describes it. In UI_PreFinishSub_Loaded, the rich text box is cleared and SetInformation is started through a delegate type named AsyncUIVersion, held in a local named asyncUIversion. The only job of that delegate is to run SetInformation asynchronously. The names probably come from a page that showed a version, and they hide what the code does. Naming the delegate type AsyncSetInformation and the local setInformation ties them to the method they wrap.

This is purely a rename. BeginInvoke is still called with null, null, EndInvoke is still never called, and exceptions still have to be caught inside SetInformation, so the comment about that stays. The field and delegate are private, so nothing outside the class should break, but a search for uiversion is worth doing in case other parts of the partial class use it. Other files get similar name fixes. No behavioural test is needed; building and loading the page is enough.